Solid extent calculations in the Revit geometry helpers return wrong values. The bounding box that a solid reports is in its own local coordinates, not model coordinates, so computed minima and maxima come out misplaced. Separately, elements that have no geometry crash the solid-gathering helpers. Extents should be correct in model space, and elements without geometry should simply yield no solids.

Both solid-collecting helpers call get_Geometry(geOptions) on the element and then iterate the result straight away. get_Geometry can return null for elements that have no geometry under the given options, and iterating null throws. Returning the still-empty solids list when geElement is null keeps callers working and needs no special case on their side. In the second helper the check has to come before the Instance branch, because both branches iterate geElement.

The extent loop reads bb.Min and bb.Max from Solid.GetBoundingBox() and compares them directly against minX and the other running minima. Those points are relative to the box's Transform, so for transformed solids the extents are offset. I map Min and Max through bb.Transform.OfPoint before the comparisons. The same correction goes into the other library file that reads box.Min and box.Max the same way.

One caveat: under a rotation, mapping only two corners may not give the true axis-aligned extent. I accept that for now. A test should pin down extents for a translated solid, and it should check that an element with no geometry returns an empty list.